Across the game code, the piece stand (komadai) is picked out by the bare value 255, written as `255` in some places and `0xFF` in others. Lookups for captured pieces and for pieces dropped from the stand, as well as the position handed to the native move check, all rely on this unexplained magic number. Anyone reading the code has to guess what it means, and the two spellings make searches miss some uses. Every place that means "on the stand" should use one clearly named value, so the intent is obvious and the sites cannot drift apart.

In this file, several move-animation paths look up a stand piece with `KomaBoard.getObject(255, kind)`. One path computes `nDaiKind` from `pMove.nDstKind % 8` plus `MASK_GOTE` when a piece is captured. Another builds `nDstKind` from a `> 8` comparison. The drop paths fall back to `getObject(255, pMove.nSrcKind)` when `scrObj` is null and `CR_Root.Instance.gameObject.activeSelf` is true. The same sentinel turns up elsewhere: the capture lookup after `GameEngine.PlaceMove`, and the move-check code that assigns `nPos = 0xFF` before calling `DoSS_CheckMoveable`. The literal is correct, but nothing says it means "on the stand", and the two spellings hide that these are the same idea.

I will replace each occurrence with a named constant, `POS_DAI`, with the value 255. That way nothing changes at runtime. These files already use `MASK_GOTE` unqualified, and the other file also qualifies it as `GameEngine.MASK_GOTE`, so `POS_DAI` probably belongs next to it where `MASK_GOTE` is defined. Each file that uses it needs to be able to resolve it; I still need to check that the classes involved inherit from or can see that definition. I considered a private constant in each file, but that would bring back the risk of the copies drifting apart, which is exactly what I want to remove.

The value has to stay exactly 255. `getObject` presumably compares against the stored position of stand pieces, and `DoSS_CheckMoveable` passes the value into the native library, which expects 0xFF for a stand pick. The constant's type has to work both as the `getObject` argument and in the `nPos` assignment, and neither place should need a cast. The kind calculations, `% 8` and the `> 8` branch, stay exactly as they are. This is a pure rename of the literal, not a behaviour change. That also means I leave alone the slight mismatch between the two ways the captured kind is derived.

After the replacement, I should search for any remaining `255` or `0xFF` used as a position, so the stand is named consistently everywhere. A test should pin down that `POS_DAI == 255`. It should also check that a capture still finds the right stand piece for both sente and gote, that a drop still resolves its source from the stand, and that the move check gives the same result for a stand pick as it did before.